When a server name can't be resolved, the connect attempt fails silently: the caller's callback is never told, so a login just hangs. An unresolvable host should be reported back through the callback with a "Cannot resolve server" message, so callers can fail cleanly.

When the first name lookup fails, the catch block builds an error string and then calls Dns.GetHostAddresses as a quicker fallback. That fallback can itself throw for a name that truly doesn't exist. It can also return an empty list, and then entry.AddressList[0] fails. Either way the exception escapes the resolve callback and data.Callback is never invoked. The error text built in that block is probably never delivered either.

I'll wrap the fallback in its own try and treat any exception as an empty address list. If the list is empty, I close data.Socket and call data.Callback with the socket and that error text, then return. Guarding the index alone would not catch the throwing case. Rethrowing would lose the callback, so routing through the callback is the only way the caller learns. A test should call CreateDirectConnectSocket with a host under .invalid and check that the callback's message starts with "Cannot resolve server".